The layer code indexes the attribute stack with `stackAttributes[(int)LayerId]` everywhere. The explicit cast is noise: it suggests `LayerId` is something other than a plain index and makes every attribute read and write harder to scan. Several layers repeat the pattern, and the CAN layer code has a similar habit of calling `.ToString()` on constants that are compared as strings. Please tidy the header-parsing layer so it indexes its attribute entry directly. Behaviour must not change: the same entry is read and written, and the same info values are recorded.

This layer works on its own entry in the attribute stack. `AddData` reads the skip-layer config from `stackAttributes[(int)LayerId]`. The parsing path writes several info values into that same entry. It records `INFO_IS_ENCRYPTED` as "false" for an 8-byte header and "true" for a 32-byte one. It stores `INFO_COMMAND` from bytes 4 and 5. For encrypted frames it stores `INFO_SALT`, built from 16 bytes copied from offset 16. It stores `INFO_FIRST4BYTEOFDATA`. Every one of these accesses goes through the `(int)` cast.

Dropping the cast only works if `LayerId` converts implicitly to `int`. That is probably the case already, or it is being made so as part of the same cleanup. Either way I still need to check its declaration in the base layer before relying on it. If `LayerId` were an enum, removing the cast would fail to compile, so this is the one thing to confirm. I prefer dropping the cast at each use site over caching the entry in a local at the top of the parse method. The cached approach would reshape the method, while this keeps the edit mechanical and reviewable. The same edit belongs in the other layers that use the identical indexing pattern. The CAN layer's `.ToString()` calls on its protocol, request and transfer-type constants, and the callers that pass them, should get the same treatment. That only works if those constants are already strings, which also needs a look.

There are no edge cases in the logic, because the conditions and byte offsets stay untouched. A test should pin down behaviour at the attribute level. An 8-byte header should yield `INFO_IS_ENCRYPTED` "false" on this layer's entry, and a 32-byte header should yield "true" plus a space-separated salt string. `INFO_COMMAND` should equal the big-endian value of bytes 4 and 5. The skip-layer config should still short-circuit `AddData`. All of these should land at the index `LayerId` names, not at a neighbouring layer's entry.